The remoting wrapper for the DirectX 8 pixel shader unwraps its proxy arguments by casting each one to IImplementable with "as" and then reading Implementation. If an argument doesn't actually implement IImplementable, this only shows up at runtime as an unexplained NullReferenceException instead of a compile error. ConfirmDevice, ConfirmVertexShader, Initialize and SetPixelShader should read the wrapped object straight from the argument's declared type, so a wrong type is caught when the code is built. Behaviour for real proxies and for null arguments must not change. The sibling shader wrappers should follow the same pattern.

Each private _ImplIDX8PixelShader method checks an argument for null, forwards null unchanged, and otherwise writes (x as IImplementable).Implementation before casting the result to the Autodesk.Max interface that Impl expects. This covers the window in ConfirmDevice and SetPixelShader, the vertex shader in ConfirmVertexShader, and the material and node in Initialize. The "as" throws away what the compiler knows. If a non-null argument isn't IImplementable, "as" yields null and reading Implementation throws NullReferenceException. A sibling wrapper's comment describes exactly that failure.

My plan is to read Implementation directly off the parameter, keeping the existing null guard and the cast to the target interface. This depends on IID3D9GraphicsWindow, IIDX8VertexShader, IMaterial and IINode exposing Implementation, probably by deriving from IImplementable. I still need to confirm that in their declarations, because otherwise this won't compile. The code also suggests another route: the null-conditional form used in the DX9 vertex shader wrapper, (x as IImplementable)?.Implementation. I'm not using it here because it quietly turns a wrongly typed argument into null, which hides the problem instead of reporting it.

For edge cases, a null argument is still forwarded as null and numPass still passes through untouched. The explicit cast to the target interface stays, so if Implementation returns an object of the wrong type, the call still fails with a cast error rather than silently. The Invoke marshalling in the public methods is not affected. The same rewrite is needed in the DX9 pixel shader and DX8 vertex shader wrappers, including DrawMeshStrips and DrawWireMesh. The DX9 vertex shader wrapper keeps its null-conditional unwrapping, and only its redundant return casts and the (Int32) cast on numPass come out.

A test should check four things. Passing a proxy to each of the four methods hands Impl the object behind the proxy, not the proxy itself. Passing null hands Impl null. Initialize unwraps material and node independently when only one of them is null. SetPixelShader forwards numPass unchanged. Whether a non-IImplementable argument can still reach these methods is a compile-time question, so the build is what pins that down.